The shared control interfaces are being reorganised. The help-description event is moving to valrevexCustomControl. GetValueArray, GetIndicesArray and SetValue are being dropped from DatapointCustomControl. valrevexEnableCombo still binds these members to the old interface, so it will not build against the new contract. It needs to match the new interfaces so the project compiles and hosts still get help-text changes through the right interface.

Right now valrevexEnableCombo declares OnHelpDescriptionChange as implementing DatapointCustomControl.OnHelpDescriptionChange. It also marks GetValueArray, GetIndicesArray and the private SetValue as implementations of DatapointCustomControl members. Its OnError event already maps to valrevexCustomControl. Under the reshaped interfaces, the help event belongs to valrevexCustomControl, and the three methods are no longer members of DatapointCustomControl. Every Implements clause naming them would become a compile error. The sibling controls, valrevexGbeIntruder, valrevexGbePortInfo and valrevexAlert, are being brought in line the same way.

I'm keeping the method bodies and only removing their Implements clauses. GetValueArray and GetIndicesArray are public and forward to Base, so direct callers may still depend on them. SetValue holds the Select Case that matches datapoint indices. Once SetValue is private with no interface binding, nothing outside the class can reach it. I still need to check how values get routed to it, so that nothing depended on calling it through DatapointCustomControl. I also need to confirm that IsEdited, ConfigureCount, Reset, ResetData and ValueTag in this class fit the new interface shape. A build is the main check. Beyond that, a test should confirm that a host holding the control as valrevexCustomControl still receives OnHelpDescriptionChange.